On the models page, clicking the Entity button for an action whose entity comes from a list (a feature to suppress, a model, a material and so on) does nothing. No list appears, so there is no way to pick, for example, the cutout Hole1 for a feature-suppress action. The entity should be choosable from its list right where the action's Entity cell sits, and the choice should become the action's entity at once. The row should refresh and the document should count as changed. Dialog-based entities such as variables and properties should keep working as they do now.

EditActionEntity asks the action's IRuleAction for a control through RefEntityCreateControl, then calls RefEntityButtonClickEvent. If that returns false, it gives up. For dialog-style entities the click event shows the picker and returns true, and the control's Text then goes through RefEntityAfterCellEdit. For list-style entities the control is a ComboBox and the click event probably has no dialog to show, so it returns false and the list is never seen. There is a second gap: the code only takes the text when RefEntityAfterCellEdit returns true. If an action's implementation sets RefEntity itself and returns false, that edit is treated as no change, so the row is not refreshed and the document is not marked dirty.

I'll pull the "take the value" step into a helper, TakeEntity. It remembers the old RefEntity. If RefEntityAfterCellEdit returns true, it assigns the returned text. If it returns false, it still counts as a change when RefEntity differs from before. In either changed case it calls UpdateActionItem and MarkDocumentAsDirty. When the click event returns false and the control is a ComboBox, ShowEntityList finds the action's ListViewItem by Tag and places the combo over SubItems[1]'s bounds inside listViewActions. It then focuses the combo and drops it down. Every SelectedIndexChanged goes through TakeEntity. Leaving the combo hides it, and hiding it removes it from the list view's controls, so it doesn't linger. If the row can't be found, nothing is shown. Because the choice happens later, EditActionEntity returns false for this path. I prefer this to a modal popup because it behaves like in-place cell editing.

A test should create a feature-suppress action on a part that has a cutout Hole1 and click the Entity toolbar button. It should find the visible ComboBox in listViewActions, select "Hole1", and assert that action.RefEntity is "Hole1".